The J10 test for coins, potions, scrolls and gold at itempay=0 depends on chance. It loops over floors 2 to 5, hoping a kill drops a coin, and fails if none has dropped by floor 5. It also restarts the game between floors, which makes it slow. We want the test to check the coin case on floor 2 alone, every run: the floor's item is counted, every drop is picked up, the coin count is above zero, and the saved player data shows that count.

Today the itempay=0 part of J10 walks floors 2 through 5. On each floor it waits for the SmallTop button. It checks that miniItem for that floor is 1, that no tagged object is left in itemlist, and that the coin shown in the account matches the saved 'coin' value. It breaks out as soon as a coin shows up. If none does, it finishes the floor, waits for the win panel's continue, quits, restarts and tries again. It asserts the floor is not 5, so a floor without a coin counts as a failure. The comment calls a coinless floor "rare", but rare still means the test can fail for no reason, and each retry costs a full floor plus a restart.

The drops come from Unity's random draw. So I can seed UnityEngine.Random with InitState before waiting on the floor and pick a seed whose draw drops a coin. Then one floor is enough. I keep the miniItem2 and "all picked up" checks, and I turn the old loop exit into a firm coin > 0 assertion before matching the saved 'coin'. I prefer seeding to raising the floor count, because more floors only make failure rarer; they do not remove it. I prefer it to stubbing the drop code, because that would stop testing the real drop and pickup path.

Edge cases: the seed has to be set before the kills draw their drops. If other code calls Random first, the chosen seed may stop producing a coin, so the seed probably needs re-checking whenever spawning or drop code changes. The itempay=1 escort part below stays as it is.